The interstitial ad cadence is tested twice. The store tests hold a copy that never plays a match: it fakes the end of one by setting up bare game, sound and result objects and forcing a private instance field. The match tests play real matches, but only up to the point where an ad is requested, so the case where a loaded ad is actually shown after three more matches goes unchecked there. One test should cover the whole cycle, request and then show, through real matches. The staged copy in the store tests should go.

In the store tests, a helper called CloseGameResult builds a SoundManager with two AudioSources and an inactive GameMain marked isRoomOver. It writes that GameMain into the static _instance field by reflection, then calls OnCloseOnClick on a bare UIGameResult and waits for the sound object to go and "UITitle(Clone)" to appear. InterstitialAfterEveryAdGameNumMatches calls that helper six times. It checks that the third call requests an interstitial and resets curAdGameNum to 1, and that the sixth dismisses one named "interstitial". The match tests already run real matches with ToFight, Lose and a click on uiGameResult/btnClose, but they stop once the first request arrives.

The staged version reaches into GameMain's private field and skips building the match scene. If CloseGame or the teardown order ever changes, that test can still pass while the real flow fails, or fail for reasons that have nothing to do with ads. Keeping the scaffolding up to date costs effort and proves less than the real path does. So I'd rather extend the match test and delete the store copy, along with its helper, since nothing else should need CloseGameResult.

In the match test, I'll run the loop six times and subscribe to OnInterstitialDismissedEvent as well as OnInterstitialLoadedEvent. The dismissed handler must be unsubscribed in the finally block, the same as the loaded one, so it doesn't leak into later tests. At the top of each pass I'll assert how many requests have arrived so far: none before the fourth match, exactly one from then on. Nothing should have been shown yet at that point. After match 3 returns to Title, the test waits for the single request and checks that curAdGameNum is back to 1.

After the loop, the test waits for exactly one dismissal and requires it to be "interstitial", with curAdGameNum at 1 again. Together these pin down three things: an ad is requested only when none is loaded, the count restarts both times, and the loaded ad is shown on the next cycle rather than a second one being requested. Six real matches make the test slower, but that buys coverage of the actual close path.